The test comments in the chat tests begin with labels such as "J30:", "J31:", "J32:" and "J7," that point to items in a list kept somewhere outside the code. To a reader who doesn't have that list, the labels mean nothing. The same kind of labels sit in the protocol, match, table and room tests. Each comment should stand on its own and describe the behaviour it pins down, with no outside reference codes.

Every test in ChatTests opens with a comment that starts with a tag: J30 on QuickPhrasesAndExpressions, J31 on PlayerCardAndProps, J32 on VoiceChat, and J7 in front of "event_RollChat" on BroadcastScrollsInTheHall. The text after each tag already says what the test checks, for example that 3_10 goes out as (3,3) and (3,1), or that the prop is removed after about 3 s. So the tags add nothing a reader can use. They will also go stale as soon as the list they refer to changes. I'll delete only the tag and capitalise the first word that follows. "event_RollChat:" keeps its lower-case start because it is an identifier. I won't touch any other wording, so the message codes and timings stay exactly as they are.

The same cleanup has to happen in ProtocolTests ("Issue 5", "Issue 8"), MatchTests (J20–J22), TableTests (J24–J28, J36, issues 7 and 10) and the RoomTests header and test comments. Otherwise the suites end up inconsistent. Since only comments change, no test changes behaviour. The check is that everything still compiles and a search for these tags in the test comments finds nothing.